The processing context that content-stream handlers share exposes its state through members whose names have nothing to do with what they hold. The current resource dictionary is called BuildResource, the per-font decoder cache CleanSymbol, the font metrics cache DisableBitmap, the encoding collection TogglePlugin, and the extraction options HideWindow. This misleads anyone who reads or changes the redaction, text and graphics handlers. These members should carry descriptive names, and behaviour should stay exactly the same.

In this redaction handler the context is used in three places. When drawing an XObject, the handler reads the current resource dictionary from the context and looks up the named XObject in it. When showing text, it checks the decoder cache keyed by the current font dictionary and decodes the glyphs. It then checks the metrics cache before calling SaveTemplate. The constructor also starts an empty encoding collection on the context. The member names suggest build steps, symbol cleaning, bitmaps, plugins and windows, and none of that matches what the members do. That is the whole problem: no behaviour is wrong, but the code is hard to read.

I'm renaming the members on the context class to Resources, FontDecoders, FontMetrics, Encodings and ExtractionOptions. Adding descriptive aliases next to the old names would leave two names for the same state, so I'm doing a plain rename instead. Every caller has to move at the same time. That covers this file, the text loader that swaps Resources while a form is parsed and fills both caches, the color-space handler, and the page-level code that sets Resources and Encodings and reads ExtractionOptions. Since these members are internal, the compiler will catch any caller I miss. I still need to look over the rest of the project for reflection or string-based uses, though that is unlikely.

Nothing changes in logic. The form handling still sets the form stream as Resources and puts the outer dictionary back afterwards, and the caches are still keyed per font dictionary. The existing redaction and text-extraction tests should pass unchanged. Any test that sets context members directly must switch to the new names.